When a web response declares a charset the runtime does not recognise, or a quoted one like charset="utf-8", decoding the response body throws, and the whole request fails. It should instead decode the body as UTF-8, the same as when no charset is given.

Today, when the body has bytes, the code starts with UTF-8. It then reads the first Content-Type header and parses it with MediaTypeHeaderValue.TryParse. If a CharSet is present, it passes that value straight to Encoding.GetEncoding. The existing comment already admits that GetEncoding throws for names it does not know. That exception escapes, so one odd header breaks an otherwise usable response. Quoted charsets make this worse, because CharSet keeps the quotes, and GetEncoding will probably not match "\"utf-8\"".

I'll strip surrounding double quotes from the charset and wrap the GetEncoding call in a try/catch. On ArgumentException I fall back to UTF-8. I'm choosing the catch over a lookup in Encoding.GetEncodings because GetEncoding also resolves aliases and any registered providers. I'll update the comment to match. Tests should cover a quoted charset, a bogus charset (expect UTF-8 text, no throw), and a valid non-UTF-8 charset such as iso-8859-1, which should still be honoured.